While the ticker fetches new news, its "新しいニュースを取得中です..." notice is treated as a real news item. It is scrolled, read aloud, and takes an extra tick to pass. If settings are saved while a fetch is running, the two fetches can fill the same list and show headlines twice. The feed-error box can also end up hidden behind the always-on-top ticker. The notice should only be displayed, never listed or spoken. Each headline should appear exactly once after overlapping fetches. The error box should stay in front.

Today, once every item has been shown, the timer handler turns off TimerNews, calls WaitReadComplete and awaits GetAllRss. WaitReadComplete draws the "fetching" text and then appends it to allRssList as an RssInfo. Comments say this keeps index 0 valid for ShowNewsSite and ShowRssInfo while the fetch runs. The side effect is that the placeholder is a list entry like any other. The ticker advances onto it, the speech path reads it, and GetDataNothing treats a list holding only the placeholder as non-empty. The tests reflect this: they need one extra Advance to get past it, one asserts the placeholder is spoken, and the start-up flow expects it among the shown titles.

The duplication has a separate cause. GetAllRss writes allRssList and allErrMsg from the Task.Run thread. If a second fetch starts before the first finishes, for example after OK in the settings dialog probably rereads the feeds, both fetches write into the same list. The comments already say nothing may read these until the await completes, but nothing stops a second writer.

One option is to keep the placeholder and filter it out in the places that scroll or speak. That would spread special cases around and would still leave a fake item counted in allRssList. Instead, I will stop adding the placeholder at all, so it is only drawn. I will also have each fetch collect into its own fetchedList and swap it into allRssList on the UI thread after the await. With that swap, whichever fetch finishes last simply replaces the list, and two fetches never share one. I still need to check that ShowNewsSite, ShowRssInfo and redraws cope while a fetch is running now that the placeholder no longer guarantees an entry. GetDataNothing's comment changes too: a non-empty list is now left as it is.

For the settings path, the bare catch currently returns silently and skips re-enabling the timer, speech and top-most state. It should report the error and restore those, as the success path does. The error box for failed feeds should be owned by a top-most form, so the ticker does not cover it.

Edge cases matter here. When every feed fails, GetDataNothing must still leave exactly one item, and allRssList should hold that single entry rather than a placeholder plus a fallback. After a refetch, the list must contain "First headline" and "Second headline" once each, in order. The speech log must never include the fetching text.

Several tests change. Four tests that advance past the end of the list each lose one Advance. The refetch test asserts the exact titles in allRssList. The speech test waits for the second hit on rss1.xml and asserts the placeholder is absent. The start-up flow's title list drops the placeholder. A new test sets a response delay on the feed server, answers the settings dialog with OK, clicks settings mid-fetch, waits for the third hit and then a little longer, and checks that each item appears once. This needs a DelayMs knob on the feed server, and an optional ownerOnTop list in WhenMessage so the first-fetch error test can assert the box's owner is TopMost.